The setup form no longer builds against the current shared database and options library. That library's enum members for field types, OLE connection types and update start modes have been renamed, and the form still uses the old names. The form needs to compile again and keep behaving as before. The Language, DontCopyTemplates, showBlog, program folder and error-output options must be read and written under the same keys with the same meaning. The update hand-off file, the demo import and the licence and remote calls must also work as before, so existing installations keep their saved settings.

Today the form passes `dbFeldTyp._Long`, `dbFeldTyp._Boolean` and `dbFeldTyp._Text` to `getOption`, `setOption`, `setPara`, `doSetOption` and `datenbank.update`. It passes `ModulDbVerbindungen.oleTyp.Access` when it opens the program database and `startUpdateTyp.aktuell` to `openRemoteClientTcp`, `checkLizenzDaten` and `openApplikation`. The library now uses a typ-prefixed naming scheme: `typLong`, `typJaNein`, `typText` and `oleAccess`. Other modules are already moving the same way. One calls `update` with `dbFeldTyp.typText` and `setPara` with `typGanzeZahl`, and another replaces `Textfeld` with `typText`. So the cause is a vocabulary change, not a logic fault in this form, and the fix is to speak the new vocabulary at every call site.

I map the members by meaning. `_Long` becomes `typLong`, `_Text` becomes `typText` and `Access` becomes `oleAccess`. The boolean field type is now called `typJaNein`, so every checkbox option maps to it: DontCopyTemplates, showBlog, Fehler-Ausgabe, autoCloseNeueDatenbanken and the IBAN_berechnet default. `startUpdateTyp` is less obvious. The old `aktuell` member is gone, and I choose `keinUpdate`. At all three call sites (remote login, licence data check, opening the demo application) the setup should probably not start an update of its own. I still need to confirm in the library that `keinUpdate` carries the meaning `aktuell` had. I am not introducing a wrapper or alias layer to keep the old names alive. Other modules already use the new names directly, and a shim would only hide the next rename.

The `Shell` call that launches the update start file becomes `Interaction.Shell`. The arguments stay the same: `AppWinStyle.MinimizedFocus`, no wait, and -1. The unqualified name probably now collides with another `Shell` symbol reachable from this class. Qualifying it keeps the Visual Basic runtime function that was meant. The neighbouring `openDokumentShell` call is a different routine and stays as it is.

Edge cases are mostly about persisted data. Option values already written by older setups must still read back correctly. If `typJaNein` or `typLong` serialise differently from the old members, `CBool` and `nzInt` on stored values could misbehave. So I need to check how the options class encodes each type, and whether it uses only the enum member or also its numeric value. The Info row update is keyed on ID as text, and that has to stay text. The Setup.ini written for aBStartSetupFX must keep the StartDatei and BlogURL entries in the same textual form, or the start program will not pick them up. A separate change moves `installTyp.keineAktion` from -1 to 2. This form only compares against `installNew` and `installUpdate`, but any stored or cross-process use of the raw value probably still needs a look.

Beyond this form, every other caller of these enums has to move with it, because the build fails wherever an old name remains. The `ClassOleDbDatenbank` constructor here already passes the full argument list, including the trailing empty string, so it only needs the connection type rename. Elsewhere the five-argument calls are being extended to six.

A test should pin down a few things. A fresh run writes and reads back Language as the selected index and the two checkboxes as booleans. A settings file from before the rename still loads the same values. The update hand-off file contains StartDatei, plus BlogURL only when the blog option is checked. The remote, licence and demo-import paths pass a start mode that does not trigger an update. And the project compiles with no remaining reference to the retired member names.